The Word report steps that fill in the rd equations and the explanation of the thickness H used for immediate settlement are handled in this form's own code, which makes the finishing pipeline hard to share and check. These steps should rely on the shared report-document helpers. Figure and table numbering also needs to be handled more reliably, without changing what the generated report contains.

Right now the report-finishing routine runs each step through Dene, which collects any exception message into notlar. For the rd equations and the immediate-settlement H paragraph it calls RdDenkleminiGuncelle and AniOturmaGerekcesi, and both take the whole z and the project. The rd step really needs only the document body and project.Settings.LiquefactionMethod. The H paragraph really needs only the body and the text describing the compressible thickness. So I route the rd step to GrRaporBelge.RdDenklemleri(z.Body, LiquefactionMethod). The H step goes to GrRaporBelge.AniOturmaHParagrafi(z.Body, SikisabilirKalinlik.RaporMetni(project)). That keeps the form out of XML details, and the narrow inputs can be tested without a MainForm. I keep the Dene wrappers so a failure still only adds a note.

Caption numbering moves from SeqNumaralariniGuncelle to YazilariNumarala. It still runs last, because every inserted caption carries the placeholder number 1. I still need to check whether the old methods have other callers before deleting them.

Tests should pin down three things. The rd equations must match the selected liquefaction method. The H paragraph must contain the text from SikisabilirKalinlik.RaporMetni. Captions inserted by several steps must end up numbered in sequence.